Shortest distances from a start vertex come out wrong when two arcs run between the same pair of vertices in the same direction. Only the first such arc's weight is used. If a cheaper parallel arc was added later, it is ignored, and every distance that goes through it is too high. For example, with arcs 1→3 of weight 5 and then 1→3 of weight 2, vertex 3 is still reached by the longer way round. Distances should take every arc into account with its own weight, so that multigraphs give correct shortest paths.

The relaxation step in the distance search takes the neighbours of v from GetNextVerts(v). For each neighbour j it reads the weight through FindLine(v, j). The existing comment says FindLine returns the first line joining v and j. So when 1→3 exists with weight 5 and a second 1→3 with weight 2, only the weight of 5 is ever tried. Vertex 3 then gets distance 3 through vertex 2 instead of 2 directly from vertex 1, and vertex 4 inherits that error.

I could change FindLine to return the lightest matching line. But FindLine is probably used elsewhere, and changing what it means there is riskier than fixing the search itself. Instead I will loop over E directly in the search. For each Line l with l.v1 == v, I relax dr.d[l.v2] using l.w. This way every arc is tried with its own weight. It also drops any dependence on how GetNextVerts handles duplicate neighbours. Arcs are still followed only from v1 to v2. That keeps the existing direction semantics, so starting from 4 should still leave 1 at ∞. Each popped vertex now scans all of E, which is fine at the sizes this graph editor handles.

For the UI test, I will add a second arc 1→3 of weight 2 after the weight-5 one, so the first-found arc is the wrong one. From start 1 the expected output becomes "3: 2 (через 1)" and "4: 3 (через 3)". The minimum spanning tree weight should stay 3,5, because the new arc only ties with 2→3. I will update the comment there to mention the parallel arcs. After the file is saved and reopened, the graph should hold 6 edges instead of 5, which also checks that parallel arcs survive saving and loading.